During a file transfer, every block that moves posts its own refresh of the transfer list to the UI thread. On a fast transfer this floods the UI with redundant redraws, and the window lags or stalls. Blocks that arrive while a refresh is already queued should not queue another.

Right now the network event handler in TransferFile wraps `RefreshList` in a delegate and calls `MainForm.main.BeginInvoke` for every event. That includes each "ING" progress event, one per block. A thousand blocks arriving while the UI thread is busy leave a thousand queued refreshes. Each one rebuilds the list just to show nearly the same numbers. A single refresh that runs later already reads the current state, so it covers every block that moved before it ran.

I'll add a static volatile flag. On "ING", if a refresh is already pending I return early. Otherwise I set the flag, and the delegate clears it as its first step when it runs on the UI thread. Because the flag is cleared before the list is read, progress that arrives during the refresh triggers a new one. The flag is static, so it is shared by every transfer, which fits because `RefreshList` probably redraws the whole list. The check and the set are not atomic. Two threads could rarely both queue a refresh, and that extra refresh does no harm. "REQUEST", "CANCEL" and the other events are left as they are, so each of them still refreshes on its own. The test blocks the UI thread, fires "ING" a thousand times, then releases the thread and asserts that exactly one refresh happened.